When a request over https fails, for example because the SSL connection cannot be established, the client quietly sends the same request again over plain http. It should stop doing that and instead report that it is not connected, so no request is ever resent unencrypted.

Today the HttpRequestException handler in GetDataAsync logs the message and then branches. If the URI is already http, it throws NotConnectedException. Otherwise it rebuilds the URI with the http scheme and a default port (Port = -1) and calls GetDataAsync recursively with the same method and content. So any https failure, including a broken TLS handshake, turns into a second request that carries the same payload in plain text, and the caller never learns that https failed. I could keep the fallback and put it behind a setting, but the goal is that this never happens, so I'm dropping it entirely. Every HttpRequestException will now become NotConnectedException wrapping the original exception, whatever the scheme. That matches what the http branch already did, so callers that handle NotConnectedException need nothing new.

The cost is that a server reachable only over http, which worked through the fallback before, will now fail. Call sites or configured base URIs that relied on this probably need a look, and I'll update the comment to say there is deliberately no fallback. The OperationCanceledException handling is untouched. A test should use a stubbed handler that throws HttpRequestException for an https URI. It should assert that NotConnectedException is thrown with that exception as its inner exception, and that the handler received exactly one request and never an http one.